A screen that is curved on only one axis, such as concave across and flat upright, builds no mesh whenever the radius of the flat axis is left at zero. That radius is never used for a flat axis, so such a screen should still build at its full width and height.

Right now, inside the branch for screens where either axis is non-flat, `divideCount` is forced to 0 whenever `HorCircleRadius` or `VerCircleRadius` is zero. The check ignores which axis is actually curved. A screen curved horizontally with `VerCircleRadius` left at 0 therefore gets empty arrays, and the method returns before anything is built. That is wrong, because the vertical radius has no meaning when `ScreenVerScreenType` is Flat.

I'll make each radius test depend on its own axis type. A zero horizontal radius counts only when `ScreenHorScreenType` is not Flat, and the same goes for the vertical axis. A zero radius on a curved axis still yields divideCount 0, which keeps the existing early return for that degenerate case. The comment needs to say "a curved axis" to match. The test should build a concave-horizontal screen with `HorCircleRadius` 5, `VerCircleRadius` 0 and width 4 by height 2. It should assert that there are vertices and that the mesh bounds have a y size of 2, so the flat height is preserved.